Group management loses or breaks data in three places. Pressing delete with no group selected still asks for confirmation and then fails with an error instead of asking the user to pick a group. Creating a group under a name that already exists silently empties that group. Renaming a group onto an existing name overwrites the other group. Renaming to a name that cannot be written destroys the original group. Each of these should stop with a clear message, "Выберите группу!" or "Такая группа уже есть!", and leave existing groups untouched.

Right now __main_button20_click goes straight to the "Вы действительно хотите удалить эти данные?" prompt. On a Yes it builds the path from __main_list.Items[__main_list.SelectedIndex]. With nothing selected, SelectedIndex is -1, so the user confirms a deletion of nothing and the indexer throws into ShowError. I want to check the selection before asking anything. If SelectedIndex is -1, I show "Выберите группу!" with an OK button and stop. The confirmation prompt becomes the else branch, so the Yes path is unchanged. The check compares SelectedIndex and -1 as strings through cul, the same way the surrounding code writes its comparisons.

__main_button15_click opens a CStreamWriter on the group path with append false and writes one empty line. If the name is already a group of the current kind (var__main_url), that file is truncated and its records are gone. The fix is a File.Exists test on the same path the writer would open. On a hit I show "Такая группа уже есть!" and skip everything else. The existing body, including the list reload and the url-only call to __main_button1_click, moves into the else, so one more closing brace goes before the return.

__main_button26_click has two faults. It reads the old file's single encrypted line into content, deletes the old file, and only then writes the new one. If the new name cannot be written, for example a name with a slash, the writer throws. The catch reports it, but the old file is already gone and content dies with the method. The fix is to move the File.Delete of the old path after the new file is written and closed. A failed write then leaves the group as it was. The second fault is that the writer happily overwrites another group that already has the target name. That gets the same File.Exists guard and message as creation, with the rest of the body in an else.

The reordering makes the guard necessary, not just helpful. Renaming a group to its own name used to read, delete and rewrite the same path, which was harmless. With delete-after-write, that same case would write the file and then delete it, so the group would vanish. The exists check catches it, because the target path is the source path, and refuses. So renaming to the current name now gives the "already exists" message, which I think is acceptable. File.Exists on Windows probably ignores case, so a name differing only in case is also treated as taken. That errs toward keeping data. When the writer constructor throws, it probably does so before anything lands in htStreams, so no stale "_main_a" entry should block later calls. That still needs a look.

I considered keeping delete-first and restoring the old file in the catch. That spreads recovery over the shared catch block, which only knows how to call ShowError. Writing first and deleting last needs no recovery path at all. The content is never decrypted here, since the password does not change, so copying the line as-is stays correct.

Tests should cover each path. Creating a group under an existing name, after adding an email record, must show "Такая группа уже есть!" and leave that record readable. Renaming onto another existing group must show the same message and leave that group empty. Renaming to "a/b" must report an error while the current group keeps its record. An ordinary rename must still drop the old name and carry the content across.